When a player takes a photo of the level result with the camera button, the result's menu and retry buttons show up in the shared image. Those buttons should be left out of the shot, and they must come back once the photo is done so the player can still navigate.

BuildShareLevel wires up the camera button on the result screen. It adds TakePicture to the "ShareButton" sprite, gives it a collider and its "Loading" sprite, and hooks up the HUD's WhiteFlash with a fading TweenAlpha. Nothing removes the result's MenuButton and RetryButton during capture, so they end up in the PNG. TakePicture exposes HideInShot as an array of GameObjects, and its finish handler sets each one active again when the HideInShot array is non-null. That means I only have to fill the array here with the MenuButton and RetryButton found under the result transform, and leave the hide-and-restore logic inside the component instead of special-casing it in the builder. I should still check that the capture path deactivates these objects before the shot is taken.

Both buttons have to exist as direct children of the result. If they don't, Find returns null and the .gameObject access throws while the UI is being built. The share test already clicks through the PHOTO_TAKEN message box and checks that WhiteFlash is gone. It should also assert that MenuButton, found under the share button's parent, is active again afterwards, so a button that stays hidden for good gets caught.